The screen-validation code and its neighbours call helpers with short names such as ch, cj, ck, cm and cn. Nothing in those names says what the helpers check or return. A reader of the GOTO, data-entry and popup-screen checks cannot tell, without tracing each one, that the call decides whether a referenced screen exists. I want these helpers to have names that state their purpose, so the validation, paste and drag-drop logic can be read and reviewed directly. Behaviour must stay exactly the same: the same shapes should produce the same errors.

Right now the validation loop walks _screenShapes and runs three screen checks before its overlap checks. A GOTO shape whose screen number is not present, and a GOTOPOPUPSCREEN shape in the same situation, pass the result of GetScreenNumber(ref scrnName) to ch. So does a DATAENTRYREGISTER or DATAENTRYCOIL shape that has a keypad. When ch returns false, an error entry is added: SCREEN_NOT_DEFINED for the first two kinds and POPUP_SCREEN_NOT_DEFINED for the popup. So ch answers "is this screen present?", but its name hides that. The same problem appears elsewhere. cn gives a tag's type, ck gives the historical-trend value used as remaining capacity, cm says whether the data logger holds all PLC tags, and cj is applied to the BitWizard tag IDs.

My fix is to rename each one at every call site: ch becomes _isScreenPresent, cn becomes _getTagType, ck becomes _getHistoricaltagId, cm becomes _getIsDataLoggerHasAllPLCTags, and cj becomes _getTagId. I could add well-named wrappers that forward to the old helpers instead. I'd rather not, because that leaves two names for one thing and keeps the confusing ones alive. Comments that mention ck() or cm() by name get the new names too, so they stay accurate. The screen-setup code also spells out ShapeCommonList.DrawingObjects. The validation code already uses DrawingObjects, so I will make those references consistent with it.

The rename touches only names, so the arguments, the order of conditions, the negations and the error and warning codes stay as they are. The risk is a missed reference. Because these are probably fields or delegates wired up somewhere else, the place where each one is declared and assigned must change in step, and I still need to find it. The comment just above the data-entry check still says "ch returns false". It probably needs a look so it doesn't point at a name that no longer exists.

A build is the first check. After that, tests should confirm that a GOTO shape, and a data-entry register or coil with a keypad, pointing at a missing screen still yield SCREEN_NOT_DEFINED. A GOTOPOPUPSCREEN shape pointing at a missing screen should still yield POPUP_SCREEN_NOT_DEFINED. Shapes that point at an existing screen should yield no error.